Capital-ship objectives misbehave in several ways. When an objective made of several meshes is hit, the hit flash ends with every part wearing the first part's material instead of its own. A hit with no damager attached throws instead of counting. A server running without a local client never lowers an objective's durability, so objectives can't be destroyed there and their team never loses points. And clients can take the destruction point loss more than once. Objectives should keep their own look, accept damage from any source, and cost their team points exactly once on every kind of peer.

When an objective is not already instantiated, `CS_Objectif` remembers a single material in `matInitial`, taken from whatever `GetComponentInChildren<MeshRenderer>()` returns. After the hit flash the restore coroutine walks every `MeshRenderer` in the children and assigns that one material to all of them. With one mesh this works. With a second part, such as a hull next to a turret, every part ends up with the first renderer's material. I will store the original material per renderer in a dictionary keyed by `MeshRenderer`, and restore from those pairs. I will not keep one material and just re-query the children, because that is exactly what loses the per-part look.

`TakeDamage` on the server reads `_damager.tag` straight away, so a hit with no damager throws a null reference. Without a damager there is no team to compare against, so I will let the hit count and call `CmdTakeDammage` directly. The existing tag and team checks stay as they are for a real damager.

The existing comment says durability changes only through `RpcExplode`, which every client runs on its own, including a host. A server with no client never runs that RPC on itself. Its `durability` never drops, `isDestroy` never becomes true, and the team's points never go down there. In `CmdTakeDammage` I will apply the damage locally only when `!isClient`. Below 1 durability, it marks the objective destroyed and calls `DecreaseTeamPoint`. A host is a client, so it still takes the damage only once, through the RPC. Because `TakeDamage` is guarded by `!isDestroy`, later hits on a dedicated server stop, so the points are taken once. In the RPC, `hasPlayDestroy` is currently set only when `isServer`. Pure clients never set it, so a later RPC can repeat the point loss and the destroy effects. Setting it on every peer makes that block run once each, as the comment then claims.

The test needs an objective with an extra renderer, added as a "Hull" child, so it can check that after the flash frames every part has its own material again. It should also land one of the killing hits without a damager, then confirm that the objective ends up destroyed and that no exception or error is logged. The flow with no client at all is probably worth its own check, but that likely needs test scaffolding I still need to look at.